The shared error-box helper always shows the error icon. Because of that, the firmware upgrade form keeps its own copy of the same message-box code just so it can show an information icon on success. Dialogs should all go through one helper that can also show other icons.

Today PubClass.ShowError looks up the key's text in the given section, which defaults to ErrorInfo. It shows that text under the CurrencyInfo "Prompt" caption with an OK button and a hard-coded MessageBoxIcon.Error. The firmware form needs an Information icon when the result is "Success", so it carries a private Prompt(section, key, icon) that duplicates this logic. Its argument order is also the reverse of ShowError's.

I am adding an icon parameter to ShowError that defaults to MessageBoxIcon.Error. Existing callers keep their behaviour unchanged, and the firmware form can drop Prompt and call ShowError directly. Its calls need the key first and then the section, e.g. ShowError("Error_File", "FirmwareForm"). The Error22 call can rely on both defaults. The name ShowError is a bit off for the success case, but adding a second helper would only bring the duplication back. Other forms probably have similar local prompts and still need a look. A test should check that a default call still shows the error icon and that a passed icon is the one used.